The interface import test for SP_Schnittstelle builds its fake practice database by starting sqlite3 itself, and it calls the form's private handlers through hand-written reflection. The test module already has a helper for calling non-public methods, and the same sqlite3 process code is repeated in several places: the test database setup, the administration tests and this test. Fixture SQL should be written to a file in one way across the test project, and this test should read as a plain sequence of steps: load the form, import, check the counts, import again.

The import test currently sets up PRAXIS.MDB next to a freshly created database. It does this by building a ProcessStartInfo for sqlite3 with the quoted file path, redirecting stdin, writing the CREATE/INSERT statements for PATIENTEN and EMPFAENGER, closing stdin and waiting for exit. It then fetches SP_Schnittstelle_Load and cmd_import_Click through GetMethod with NonPublic Or Instance, keeps the import MethodInfo in a local, and invokes it twice. That explains the Imports System.Reflection at the top of the file.

The same process block appears almost word for word in TestDatenbank's Neue_Datenbank and as a private Shared Sqlite in VerwaltungTests. I'll move that Sqlite sub into the TestDatenbank module as a Public Sub, so every test class can reach it without qualification. Neue_Datenbank will call it with the schema file contents, and the private copy in VerwaltungTests goes away; its Update_Datenbank should then resolve to the module's Sqlite with no other edits. Here the whole process block becomes a single Sqlite(praxis, ...) call with the same SQL string, so the fixture data stays the same.

For the reflection, TestDatenbank already offers Aufruf(obj, name, ParamArray args), which looks up NonPublic, Public and Instance. That is a superset of the flags used here, so the lookup of these two handlers does not change. Passing Nothing, Nothing as the ParamArray yields the same two-element argument array the old Invoke received. I could have kept a cached MethodInfo for the repeated import, but calling Aufruf each time is clearer and costs nothing worth mentioning in a test. Once no MethodInfo or BindingFlags remain in the file, Imports System.Reflection can go.

One edge case is GetMethod finding more than one match. Aufruf now also includes Public, so if SP_Schnittstelle ever gained a public overload named cmd_import_Click the lookup would become ambiguous. That seems unlikely for event handlers, and the same risk already applies wherever Aufruf is used. The other is that Sqlite still depends on sqlite3 being on the PATH and does not check the exit code. Both behaviours are unchanged, not new.

The test itself should still pin down the same things. After the first import the label reports 2 new and 0 updated patients and 1 new recipient. After locally changing ort for P1, a second import reports 0 new and 2 updated. Two active patients with ID > 1 exist, and P1's ort is restored to Bonn. Running the whole test project afterwards should confirm that VerwaltungTests still compiles and behaves the same against the shared helper.